FireRequest still carries the opaque accessors xqz, xra, xrb and xrc alongside its real fields SlotId, Location, Amount and IsLocked. The timed-effect scheduler and the weapon fire dispatcher read through those meaningless names, which makes the damage and effect code hard to follow. The wanted outcome is that every caller uses the descriptive field names and the cryptic aliases go away, with no change in behaviour.

In TimedEffectScheduler, both loops over FireRequest entries read request.xqz to pick the target grid, request.xra to pick the cube inside it, and request.xrb as the amount added to or taken from PendingDamage or nbr. The second loop also checks that the chunk is not null before use. In FireRequest, xqz, xra and xrb are only pass-through properties over SlotId, Location and Amount, and xrc wraps IsLocked. The readable names are sitting right there, so the fix is to switch callers to SlotId, Location and Amount directly and delete the four x-aliases from the struct. I am not routing callers to the other role aliases like targetId or damage. Those describe one use of the value each, while the scheduler and dispatcher handle requests generically, so the base field names fit them best.

The dispatcher's FireWeapon and FireAtTarget need the same substitution for grid lookup, rigidbody lookup, cube lookup, world-position calculation and the Tesla ram own-shot comparison. Once the aliases are gone, any other reference to xqz, xra, xrb or xrc in the project will fail to compile, and that failure is the useful check that nothing is missed. xrc has no readers in these files, but other code still needs a look. Since the properties were plain forwards, behaviour should be identical. A test should pin down that applying and then reverting a request returns PendingDamage and nbr to their starting values on the cube at the request's Location.